The chest popup's premium countdown shows the wrong time when more than a day is left. A chest with 38 h 24 min remaining displays as 14 hours. Premium times over 24 hours should show the full hour count, so players see the real wait before spending crystals.

The popup builds its premium label from _premiumTimeLeft. It checks _premiumTimeLeft.Hours > 0 and then formats .Hours, .Minutes and .Seconds. TimeSpan.Hours is only the hours component, from 0 to 23, so whole days are dropped. A 38-hour wait therefore shows as 14 hours. Exactly 24, 48 or any other whole number of days is worse: Hours is 0, so the code takes the non-hours branch. The fix is to test TotalHours >= 1 and print (int)TotalHours, keeping Minutes and Seconds as they are. I prefer this to adding a days field to the format string, because it leaves the existing localized format untouched.

For the test, I set chest_free's OpenTimeSeconds to 172800, which is two days. Cutting a fifth from that leaves 38 h 24 min. After starting the chest opening, opening the popup and stepping the engine once, premiumTime should start with "buy_premium_name\n<color=#009EC8FF>38<". That pins the total-hours rendering.